The amplifier sometimes reports audio modes that the cinema code cannot represent: there is no way to say a signal's format or channel layout is unrecognised, and a couple of additional layouts have no value at all. These should be represented faithfully rather than forced into an existing mode or treated as no signal.

Right now the format enum has only Analog, Digital and DTSX. The channel-mode enum packs the format into the high bits (0x0000 analog, 0x4000 digital, 0x8000 DTSX) and the layout into the rest, with Null = 0x0000 for no signal. A report that fits none of these has nowhere to go, so it probably ends up as Null or fails. I want an explicit unknown member in both enums. I give the mode's unknown value -1 rather than reusing Null, because "no signal" and "unrecognised" are different states and -1 cannot collide with any bit-packed code. I also need two further layouts, n40 = 0x0040 and n80 = 0x0080. Their exact meaning is unclear to me, but they do not clash with any existing value.

The catch is that -1 has every bit set. Any code that masks the format bits out of a mode value would decode it as something odd, so -1 has to be checked for before any masking. Switches over the format enum need a case for the new member. The comment says the names must match AmpModeEnum and are sent as text in the "in" macro, so that list probably needs the same additions. A test should confirm that an unrecognised report becomes unknown and not Null, that -1 never decodes to a real format, and that every existing value keeps its number.